The post-impact swing correction drifts out of step with the motion. After the peak frame, the hand-to-mainboard directions are sampled every half frame, but each frame is corrected with a sample from about half its own time. Most of the curve is never used, and the rotation applied at endPos, which is then reused for every later frame, belongs to a point well before endPos. The arm and club therefore lag and then jump. Each frame from peakIndex+1 to endPos should be corrected with the sample taken at that exact frame, in every variant of this correction.

The sampled list is built two entries per frame. In the quadratic-interpolation variants, sampling starts at peakIndex + InterpolationInterval and steps until endPos. The comments describe that as a half-frame step, so entry 0 is at peakIndex+0.5, entry 1 at peakIndex+1, entry 2 at peakIndex+1.5, and so on. In the Bezier-style variant, TransBzList is filled for each i from peakIndex+1 with first the midpoint of frames i-1 and i, then frame i. Both lists have the same layout: an odd index is a whole frame, an even index is a half-frame point before it.

The consuming loops do not follow that layout. Each loop starts posEnd (or indexTmp) at 0 and adds one per frame, so frame peakIndex+1 reads the half-frame point peakIndex+0.5, frame peakIndex+2 reads peakIndex+1, and in general frame j reads the sample at (peakIndex + j)/2. The correction runs at half speed. Only the first half of the list is ever read. The final quaternion, which the later loop copies to every frame from endPos on, comes from roughly the middle of the swing instead of its end. That mismatch causes the lag and the jump.

I see two ways to fix it. One is to sample once per frame so the existing counters line up. The other is to keep the half-frame list and read it with the right stride. I prefer the second. The list construction, and whatever smoothing or curve fitting depends on the denser samples, stays as it is. The only change is where each frame reads from: start the index at 1 so frame peakIndex+1 gets its own whole-frame entry, and advance by 2 per frame so the half-frame entries are skipped. I apply this in each of the five correction routines that share the pattern, including the one driving SwingHitDataQueue.adjustIKSwingDataByClubPosition through indexTmp. I also rewrite the comments that currently describe the one-per-frame reading, so they match the new stride.

Bounds need checking. For the Bezier list there are 2·(endPos−peakIndex−1) entries. The last frame, endPos−1, now reads index 2·(endPos−peakIndex−1)−1, which is exactly the final entry. For the interpolated lists, assuming the interval really is half a frame and sampling stops strictly before endPos, there are 2·(endPos−peakIndex)−1 entries. The highest index now read is 2·(endPos−peakIndex)−3, which is safely inside the list. I still need to confirm the interval value and each routine's list construction, since I'm relying on the comments for the half-frame step. A routine whose list is built differently would be read out of step, or past its end. When endPos is peakIndex+1 the loop body never runs, and quaternion stays identity as before.

The tail loop over k from endPos still reuses the last computed quaternion. With the new stride, that quaternion now comes from frame endPos−1's own sample, so frames after endPos continue smoothly from where the interpolated section ends.

A test should build a direction list whose entries are easy to tell apart, for example directions that rotate steadily with time. It should then check three things. First, each frame j in (peakIndex, endPos) is rotated toward the entry at index 2·(j−peakIndex)−1. Second, the last frame reads the last whole-frame entry without indexing out of range. Third, frames at and after endPos carry that same final correction. It is also worth covering the case where endPos directly follows peakIndex.